The unit's service domain can be detected but not used. Its parameters are dropped after the support check, so the service screens cannot read them. The service commands we can send address the unit as a whole. Running the internal tone generator, the RMS detector or the notch filter on one specific receiver with its settings is not possible. These are the settings for a generator tone (mode, frequency, level), detector timing and report count, and notch frequency. Bench and field technicians need per-receiver control and visible service parameters to test and tune individual receivers.

When the data list is loaded, the processor takes the user domain's parameters into `Parameters`. It looks up `DataId.DOMAIN_SERVICE` too, but only to set `IsServiceSupportedByTargetDevice`. The service domain's own `Parameters` object is then thrown away. I will expose it as a separate `ServiceParameters` property, handled the same way as `Parameters`. It starts as an empty `Parameters` so callers never see null, and it is replaced whenever a service domain is present. Keeping it apart from the user parameters matters because the two domains are keyed differently, and merging them could mix up ids.

On the command side, the existing service commands go through `SendCmd_WriteServiceCommand(ServiceCommand, bool)`. The notch filter enable and disable methods are built on top of that. Nothing carries a receiver or any arguments, yet the generator, the RMS detector and the notch filter all act on one receiver and need settings. I will add an overload that takes an `Rx` and a variable list of already-encoded arguments. It builds the payload in this order: command byte, 1 or 0 for on or off, receiver index as one byte, then the arguments appended in order. It passes the result to `NetV21CmdSender.SendCmd_WriteServiceCommand(byte[])`. I prefer this to widening the old two-argument method, because existing callers and their payloads stay untouched.

The public wrappers stay thin. Start generator encodes mode, frequency and level. Start RMS detector encodes tau, observe time, send period and repetitions. Enable notch carries a frequency. The stop and disable variants send only command, flag and receiver.

There are some edge cases. The byte layout comes from my understanding of the firmware and is not documented anywhere in code, so I will note it in a comment. Each integer goes out as four bytes via `BitConverter.GetBytes`, and the level as a four-byte float. That is little-endian only on little-endian hosts, which is what we run on, but the comment should say little-endian explicitly. Casting `Rx` to a byte assumes RX1 is 0 and RX2 is 1. The mode value is passed through unchecked, since I do not know the valid set. The sender cast will throw if `_sender` is not a `NetV21CmdSender`. I still need to check that the existing overload makes the same assumption, so behaviour is consistent.

A test should pin the exact payload bytes, because that is the contract with the device. Start the generator on RX1 with mode 24, 1000 Hz and -14.2 dB. Then start the RMS detector on RX2 with 100, 2000, 100 and 5. Then stop the detector on RX2. The test should check that three messages go out, all with the `Service_Command` header. The first payload should carry receiver byte 0 and 1000 as E8 03 00 00, followed by the float bytes. The second should carry receiver byte 1 and 2000 as D0 07 00 00. The stop payload should be exactly three bytes. Any UI that drives these commands or shows `ServiceParameters` still needs to be wired up separately.